The generated IL2CPP wrappers, including the RenderBounds getter on IRenderBounds, pass the exception slot to il2cpp_runtime_invoke as a ref argument. That slot is purely an output of the native call. It should be passed as out so the bindings compile against the runtime's signature and state their intent.

Today the RenderBounds getter declares intPtr, sets it to default, and passes it by ref as the last argument to IL2CPP.il2cpp_runtime_invoke. That call resolves the virtual method on the object's native class first. The value is then handed to Il2CppException.RaiseExceptionIfNecessary before the boxed Bounds is unboxed and copied out. The slot is only written by the native side and never read going in, so out is the correct modifier. The related wrappers in other files make the same switch, which suggests the invoke binding's parameter is now out and ref calls no longer fit it. That is an inference, and the declaration still needs a look.

I am keeping the explicit default(IntPtr) initialisation rather than tidying it away. It is harmless with out, and it matches the other call sites. The virtual dispatch, the exception check and the unboxing stay as they are. Every other generated wrapper that still passes the slot by ref has to change the same way. A test should confirm that a native exception from get_RenderBounds still surfaces as a managed exception, and that a normal call still returns the correct Bounds.